Two problems corrupt the data generated for the mobile device. The input converter can still be running when the imports that follow start, so they may read unfinished output. The historical receipt payment lines are imported from the imputations file instead of their own file. Both need fixing so the imported data is correct.

Right now the input converter is launched with Process.Start on ConversorEntrada.exe, passing pathEntrada and the seller code. Nothing waits for it to exit, so the new temporary database and the imports that follow run alongside it and can read partial or missing files. The simplest fix is to call WaitForExit on the returned process so "Listo" is only logged once the converter has finished. I don't check its exit code here. Whether a failed conversion should stop the run probably needs a separate look.

The second bug is a copy-paste one. The historical payment lines section builds archivoPagosHistorico from LineasRecibosImputacionesHistorico.txt, which is the previous section's file, while its header and target type are for payments. It should read LineasRecibosPagosHistorico.txt. A test should place that file in the input folder with a single payment line and check that LineasRecibosPagosHistorico holds the receipt, payment method and amount (5, EF, 150).